The shared test platform only loads plug-in manifests from build/Plugins. Tests cannot add plug-in manifests of their own. Some tests need to bring their own, for example to exercise behaviour that real plug-ins do not provide. When the test output contains a Data/Plugins folder, the platform should also load the manifests found there. When the folder is absent, startup should work as before.

At present the one-time startup under the lock installs the plug-in assemblies. It then calls InternalPlatform.Startup with a single plug-in path, PluginAssemblies.PluginsRoot, along with BuildRoot and an empty argument array. So the registry can only ever contain what the build produces. A test that wants its own manifest would need a second platform, but startup happens once per process through the "Platform" collection. Startup already takes an array of paths, so the clean fix is to pass a second entry. I'll use Data/Plugins under AppDomain.CurrentDomain.BaseDirectory, where test data files are copied beside the tests.

I only add that path when the directory exists, because I'm not sure how the platform treats a missing path. Probably it should not be passed at all. The plugins root stays first. Whether the order of the paths matters for ids that clash still needs a look. The class summary has to mention the extra folder. The test project probably also needs its Data/Plugins content copied to the output. A test should pin down that a manifest placed in Data/Plugins is reachable through Platform.PluginRegistry. It should also confirm that the build plug-ins are still present.